The host's command runner strips trailing "#" comments from a line in two separate places: once when splitting the line into words, and again inside the "type" command. The two copies could drift apart, so comment handling should be defined once while behaving exactly as now.

Right now `Run` splits on '#', takes the first piece and breaks it into words. The "type" case then repeats the same split into a local `text` so it can take the raw remainder after the keyword, spaces included. The results match today, but only because the two splits are written the same way. If someone changes how comments are recognised in one place, "type" would quietly disagree with every other command. I'll keep the comment-stripped line in one local, `command`, near the top and have both the word split and the "type" substring read from it. I prefer this to a helper method because the value is used twice inside one method, and a local is enough.

Behaviour must not change. The substring still starts after the first "type" found by `IndexOf`, plus 5. It is still clamped with `Math.Min` to the length, so a bare "type" yields an empty string. The "\\n" and "\\b" escapes are still replaced. Tests should cover a "type" line with a trailing comment, a bare "type", and a line with leading spaces.